A test in the sorting tests treats `SortAttrIntInfo` as its own comparer: it sorts rules by `SortName` and expects "a" before "b". We don't want to guarantee that ordering. The suite should check only the sorting behaviour we support, so the test stops blocking changes to that class.

Right now the test builds two `SortAttrIntInfo` objects with `SortName` "b" and "a". It sorts them with a fresh `SortAttrIntInfo` passed as the comparer and asserts that the "a" one comes first. That fixes a name-ordering contract on a class whose comparer role we don't mean to keep. I could rewrite the check against some other comparer, but nothing here needs that ordering. Dropping those seven statements is simpler and more honest. The same pruning is happening in other test files, such as the `ParamAdd`/`ParamMerge` test and the date sub-column test.

The rest of this test stays as it is. That covers the `AttrComparer` checks on the CSV-like rows, with "その他" always last, and the `SortAttrInfo.Compare` check that "2009/1/2@pc" sorts after "2009/1/1@pc". Those still need to pass unchanged. I should probably search the tests for other uses of `SortAttrIntInfo` as an `IComparer`, so none of them still lean on that ordering.